The old intro menu misbehaves once its countdown value reaches 20. While the black overlay fades in, the menu starts its level-switch routine again on every frame, so `level1` can be requested many times instead of once. The menu should fade to black, wait its delay, and switch to `level1` exactly once. The GameDataManager must survive the switch, and the menu's own objects must go away with it. Alongside this, several small tool and debug scripts have no test coverage, and their current behaviour should be pinned down by tests.

Once `Menu_0` is 20 or more, the menu does two things every frame. It raises the alpha of the `Menu_HeiPing` GUITexture by 0.01, and it calls `StartCoroutine(QH(3f, Menu_0))`. A comment beside that call already admits that this starts a new coroutine each frame and claims only the first scene load matters. That excuse does not hold. Every coroutine started during the fade will wait out its delay and then act, so the switch to `level1` probably happens many times over, along with whatever cleanup `QH` does. A scene host that records loads makes the duplicates obvious, and in a real run they at best waste work and at worst repeat teardown on objects that are already gone.

The fix I want is a one-shot guard: a private bool, `Menu_QH`, checked and set right before the coroutine starts. I considered other ways. Calling `StopAllCoroutines` before each start would keep pushing the delay back every frame. Moving the start to wherever `Menu_0` is set would spread the logic around, and the test sets `Menu_0` from outside anyway. Keying off the overlay's alpha would tie the timing to the fade rate. A flag keeps the existing condition and the fade exactly as they are and only stops the repeat. The alpha still climbs 0.01 per frame, `QH` still receives the same `3f` and `Menu_0`, and the slide that waits for the overlay to be at least half transparent is untouched. The flag never resets, which is fine, because `QH` probably destroys the menu along with the scene switch. I'll drop the stale comment with it.

On edge cases, `Menu_0` can go above 20 afterwards and nothing should restart, which the flag covers. If `Menu_0` drops back under 20 before the delay ends, the single coroutine already started still runs. That matches the code's behaviour today, because it takes `Menu_0` as an argument and does not re-check the field.

The menu test builds the minimum scene: a tagged GameDataManager, the plane, fire, overlay and camera transforms. It steps 60 frames and checks that the overlay alpha is between 0.35 and 0.45 and that `menu_x` has started sliding. Then it sets `Menu_0` to 20. After 2.9 seconds nothing should have loaded yet and the alpha should be above 0.9. After another 4 seconds `LoadedScenes` should be exactly `level1`, the data manager should still exist, and the menu, camera and overlay should be destroyed. The "exactly one entry" assertion is the part that guards the regression.

I'm also adding coverage for neighbouring tools whose behaviour is currently unchecked. `GetTime` runs against a local HttpListener on a free loopback port. The test checks the request path and the logged fields, and steps frames with a real-time wait because the reply comes from another thread. `JianCe` gets its ten-second countdown and final score. The three `Glass_2` panels are driven by a mouse click on the right-hand button. `DllTest` is checked for its log lines and the object it creates. `Mouse_Move` and `testMouseClick` are checked for camera turning and flight and for a single spawned clone per click. `RunTest` is checked with a NavMeshAgent, and `Touch1`/`Touch2`/`YG5` with simulated touches.

Those tests lean on the engine host for several things: touches, axes, keys, GUI labels, prefabs and recorded scene loads. Whatever of that support doesn't exist yet probably has to be added elsewhere, and that still needs a look. I'll keep the assertions at observable outcomes such as positions, alphas, labels, logs and loaded scenes, so the tests stay stable against frame-timing detail.